When a customer is picked as part of the invoice ("auf Rechnung") flow at the till, or as part of the debit flow, the flow checks for the customer before the selection dialog has finished. It then stops or goes on too early. It should wait until the choice is made or cancelled and only then continue, so that charging a customer works in a single step.

Today `KundeWaehlen` is an `async void` event handler. The invoice path calls it straight from its own code when `_k.Kunde` is null and then checks `_k.Kunde` again right away. A call to an `async void` method returns at its first await, so the check runs while the customer selection is probably still open. If the selection awaits anything before it sets the customer, the flow sees null and returns, even though the cashier goes on to choose a customer. The debit flow in another file has the same pattern, so it must change as well.

I will move the body into an awaitable `Task`-returning method and leave the click handler as a thin `async void` wrapper that awaits it. I could also make the handler itself return `Task`, but WPF needs the void signature for event handlers. Both call sites then await the new method. Cancelling still leaves `_k.Kunde` null, and the flows still end in that case. A test should show that the invoice question appears only after a customer has been chosen and never appears after a cancel.